The report-export code is hard to read and maintain. Local variables carry names that say nothing about what they hold: picy and picy2 for the two pictures placed per row, tbl1 for the cell-value array, val1 and val2 for the parsed salary and monthly hours. Related files have the same problem with names like bceksi, kk, var1copy and ayditayde. There is also redundant noise: casts of int properties to int, a value converted to int twice, and pointless casts and temporaries. I want this cleaned up so the code says what it means, with the Excel and HTML output unchanged.

In the Excel export routine, each data row gets two pictures. The one loaded from the TOOLIMAGE cell is placed one column past the initial colspan. The one loaded from the IMAGE cell is placed at the start column. Today they are called picy and picy2. The comment next to the scale factors has to point out that modelcellwidth goes with picy and toolcellwidth with picy2, which is the opposite of what the names suggest. I rename them toolpicture and toolpathpicture. Those names match the columns the pictures come from, and the comment can refer to them directly. I keep modelcellwidth and toolcellwidth as they are, because changing the scale math is beyond this cleanup. The row height is still set from the tool picture's scaled height times 0.76, and the toolpath picture is still re-centred with Math.Abs, so layout does not change.

The object array that holds the grid values is called tbl1. It is filled with every column except TOOLIMAGE and "Takım Yolu", shifted right by initial_colspan * images_picture_offset, and then read back when the cells are written. Calling it tablevalues makes both places easier to follow. A rename inside one method carries no risk, as long as every use is changed: the declaration, the fill loop, the null check and the ConvertValueToAppropriateTypeAndAssign call.

In the time formatting, TimeSpan.Minutes and Seconds are already int, so casting them to int does nothing. The (int) on TotalHours has to stay, because TotalHours is a double, and the {0:00} format would otherwise round it rather than truncate it. That applies to every string.Format that builds the time strings, in both the EN and Turkish branches. The line that converts qty to int a second time does nothing either and can go. The same applies to adet in the other file. The salary check's out variables become brutmaas and aylikmesai, after the textboxes they are parsed from. The condition stays the same: both cells are blanked unless both values parse and are nonzero.

The small helpers get tidier too. In resizeImage, the cast of the new Bitmap to Image is implicit, so it can be dropped. In datetimestring, the temporary variable can be replaced by returning the expression directly. The copy of resizeImage in the other file gets the same treatment. Other files pick up matching renames:
- bceksi becomes rowoffset, since it starts at -3 and gains 3 for certain cost keys.
- tptalseconds becomes totalseconds.
- ayditayde becomes total_time_adet.
- kk becomes padding_count.
- var1copy becomes key_label.
- value1 becomes cycle_time_text.
- summary_file_path becomes report_directory.
- dosya_yolu1 and dosya_yolu2 become dosya_yolu_etiket and dosya_yolu.

I need to check that the new names don't shadow or collide with anything else in their scopes. Names like toolpicture or tablevalues could already exist elsewhere in the long method, and that still needs a look before I commit to them.

Edge cases are limited because behaviour should not move. For durations of 24 hours or more, the hours field must still show total hours, because TotalHours keeps its cast. The padding loop must still add nothing when padding_count is negative.

A test should export a sample grid with both image columns and compare the resulting workbook with the current output: cell values, row heights and picture offsets. It should also check the HTML report, and the formatted time strings for a duration above 24 hours.